The toolbar page that the host shows only answers when a toolbar is selected. When the user asks for a new toolbar of their own, nothing appears. When they tick or untick a toolbar to load or unload it, nothing changes. Every toolbar starts out loaded, and that can never change. The host should answer both requests. A new toolbar should appear as an own toolbar with a numbered name that continues the count of own toolbars, and it should be loaded. Unloading a toolbar should free its place, and loading one should give it a free place. Without this the page can't be used to check toolbar management end to end.

Today the host builds every toolbar in one loop at start-up. Each toolbar goes to `AddToolbar` with its list position as both its id and its palette, and its kind is worked out inline from the key prefix: "own", "tool" or anything else. After that the host keeps no record of which toolbar sits in which palette. In `Answer`, the toolbar page is handled only for `ToolbarSelected`, which fills that toolbar's commands. `ToolbarNew` and `ToolbarChanged` fall through unanswered, so the page's new and check actions do nothing.

Answering them needs state: for each toolbar, the palette it is loaded in, or -1 when it is not loaded. I'll keep a list parallel to `toolbars` and start it as 0 to Count−1, which is what start-up uses today. A free palette is the smallest non-negative number not in that list. Searching the range from 0 to the list's length means one is always found, because there are more candidates than entries. Loading then reuses the lowest gap left by an unloaded toolbar and never grows without need.

For `ToolbarNew`, I append an own toolbar to `toolbars` with an empty command list and name it from the count of existing own toolbars plus one. I give it a free palette and hand it to the page with `UpdateToolbar` using a negative id, which makes the page add an own toolbar in the given palette. That choice has a cost. A toolbar added this way carries no position id, so a later `ToolbarChanged` for it comes with a negative id. I then have to find it by the palette parameter through `IndexOf` in my list. For toolbars the host added itself, the id is the position, and I look them up directly.

When the box is ticked, the toolbar gets a free palette. When it is unticked, it gets -1. I compute the free palette before storing it, so a toolbar being loaded already holds -1 and does not block its own old slot. For a known id I call `UpdateToolbar` with that id and the new palette, then `UpdateControls`. For a negative id I can't update the entry in place. Instead I clear the page and hand every toolbar over again, each with its position as id and its stored palette, so later events carry real ids. That means the start-up loop must become a reusable routine, and the kind-from-key logic becomes a small `Type` helper shared by start-up, the rebuild and the update path. One risk is worth checking: if more than one toolbar ever holds -1 while still carrying a negative id, `IndexOf` would hit the first one. The rebuild after the first change on such a toolbar should prevent that.

The naming rule counts own toolbars, so a clash could only arise if a start-up own toolbar already uses the next number. I'll accept that for a host whose toolbars are numbered this way, but it may need a look later.

A test should pin down several things. At start-up, palettes equal positions. A new toolbar appears as an own toolbar in the lowest free palette, with the next number. Unticking a toolbar frees its palette, and ticking another one then takes that lowest free palette. Changing a newly added toolbar causes a full rebuild, after which each toolbar keeps its palette and its commands still fill in on selection.